On the token page, errors are silently swallowed. If loading the token's metadata fails, the page carries on as if no metadata existed. If saving after a token edit fails, nothing is reported. Users need to see these failures instead of losing changes or working from incomplete data.

Right now the call to Client.GetTokenMetadata(Id) sits in a bare catch with an "//OK" comment. Any failure leaves _tokenMetadata null, and the page keeps going: it skips the ownership check against AuthResult.UserId and eventually reaches UpdateCanDeploy. OnTokenChange is synchronous and calls Save() without awaiting it. Save probably returns a Task, so any exception from it is never observed.

For the load, I want to catch the exception, show its message through the existing JS helper MyLib.ShowMessage, and return early. That way nothing later in the method runs on a metadata object that was never loaded. For the change handler, I want to make it async and await Save inside a try/catch that shows the message the same way. Using async void is acceptable here because it is an event handler and exceptions from Save are caught inside it. Reporting through JsRuntime matches how the page already talks to the user. A test should make GetTokenMetadata and Save throw, then check that the message is shown and that the method returns early instead of running the ownership check.